When a conversion hits errors (for example, because the note mapping is missing), the program reports them and then offers to save the error list as an Excel file. That save step is broken in two ways. If the user cancels the save dialog, the program still copies the file. If the chosen target already exists, the copy fails even though the dialog has asked to overwrite. Cancelling should leave the temporary error file alone, and confirming should overwrite the existing file. Users lose the error list or hit a crash on an ordinary second conversion.

After a failed conversion, the code shows a SaveFileDialog preset to "FoundError.xls" and ignores its result. It reads sFD.FileName whatever the user did, then calls File.Copy from sExcelFileErrors with no overwrite flag and deletes the source. That causes two faults. A cancel still copies, to whatever name the dialog holds. Saving over an earlier file throws, even though the dialog has already asked the user to confirm the overwrite.

The fix is narrow. I copy and delete only when ShowDialog returns DialogResult.OK, and I pass true for overwrite, since the dialog's own prompt has already covered consent. I'd rather not add my own File.Exists check or a second prompt, because the dialog already does that. On cancel, the temp file FoundErrors.xls stays in the temp folder so the errors aren't lost. I also don't want to change where the temp file is written.

The test needs to reach both paths. The Run helper currently always presses the accept button when it fills the name. I'll let it press the CancelButton when saveAs is null. The existing test then pre-creates Fehler.xls and converts twice. The first run cancels, and the test asserts that FoundErrors.xls still exists in the temp path. The second run saves to Fehler.xls. Because the file now exists, the dialog raises an overwrite confirmation, so messages is no longer a single entry. I'll check messages[0] for the error notice and messages[1] for the "already exists" prompt, then check that the file holds "Niemand" and that the temp file is gone. Each run needs its own seed and mapping deletion, so I wrap those in a small lambda.